A text filter in the manager forms crashes with a null reference exception when its ID value is unset. This happens both when the filter builds its display text and when it builds its SQL value. An empty filter should behave as if it had no text: the display should show only the operator decoration, and the SQL value should come out empty instead of throwing.

Today the display method calls ID.ToString() directly in every branch: Starts_With, Ends_With, Contains, Equals_with_Wildcards and the quoted Equals fallback. GetSqlValue does the same before its IsEmpty check. So a null ID throws before anything useful happens. GetSqlValue already has the right guard, returning "" when the string is empty. It just never reaches it for null. Whatever assigns ID can probably leave it null, for example on a cleared or new filter, though the callers still need a look.

The smallest fix is null-conditional access in each place. In the display branches, string concatenation already treats null as empty, so ID?.ToString() is enough: Contains gives just the two wildcards, and Equals gives an empty quoted string. In GetSqlValue, rtn has to be non-null before IsEmpty runs, so I coalesce to "". That way the existing empty check handles null exactly as it handles an empty string. I don't replace null with a default ID at assignment, because that would change what "unset" means elsewhere. Tests should cover each operator's display string with a null ID, and check that GetSqlValue returns "" for a null ID.